Several distribution classes have moment and statistic methods that copy Shape (and sometimes Scale) into locals they never read, so the build warns about unused variables. Clean these up so the warnings go away. Every returned value must stay exactly as it is.

In this distribution (Shape is p, MinimumValue is 1.0), GetMode returns 1.0 and GetMedian, GetSkewness and GetKurtosis return double.NaN. Each still starts by reading Shape into p, and nothing uses it. GetMean and GetVariance do use p, so their locals stay. The same thing happens in other classes. One has unused shape and scale in GetMedian and an unused scale in GetSkewness and GetKurtosis. Another has an unused k in GetMode and GetMedian and an unused scale in the skewness and kurtosis formulas. The fix is to delete only the dead declarations.

I could silence the compiler warning instead, or use a discard. Both keep noise in the code and don't make it clearer, so deletion is better. Reading Shape is probably just a plain getter with no side effects, but I still need to check that before relying on it. No results change, so the existing tests for mode, median, skewness and kurtosis should keep passing. A test could also pin down that GetMedian, GetSkewness and GetKurtosis still return NaN here.